When the settings file contains an entry with an unrecognised setting type, loading it re-saves the file right away and the settings listed after that entry are lost from disk. Loading should keep every setting in the file while still saving the re-parsed type.

Right now the load loop reads the file with JsonUtility into a SettingsContainer and walks allSettings.settings. When an entry's type cannot be resolved, it logs the warning, calls m_ParameterSystem.TryParseAndWrite with the key and value, and then calls Save() straight away, still inside the loop. Save() probably writes out whatever the parameter system holds at that moment. The entries later in the file have not been read yet, so that write overwrites the file without them. Several unknown entries also mean several writes during one load.

I will set a local flag when an unknown type is handled and call Save() once, after the loop ends, so every entry is in memory before the file is written. That gives at most one write per load and keeps the idea of persisting the resolved type. Moving the save to the caller would also work, but it would spread file handling outside the loader for no real gain. A test should load a file where an unknown-type entry comes before other entries. It should check that the rewritten file still holds all of them and that the unknown one now has its parsed type. It should also check that a file with no unknown entries is not rewritten.